The water branch of the placement check stores the result of the depth lookup in locals named `wd` and `ws2`. The names say nothing, and `ws2` hints at a first value that does not exist. Rename them so the check is easy to read and review. Behaviour must not change.

When the tip is not over a pit, the code clears `c.Pit` and calls `Liquids.WaterDepthAt(c.Tip, ...)`. It reports "not in water" if that call fails. It reports "above water" if the tip's y is more than `ModSettings.StrainerReach.Value` above the surface. Otherwise it copies depth and surface onto the candidate and sets `c.Center` to the tip. It then checks that the nozzle is not at or below its own water surface plus 0.05. The two outputs are called `wd` and `ws2`, while the nozzle's surface is `nws`. The "2" suffix makes a reader look for a first surface value, and `wd`/`ws` have to be decoded. Naming them `depth` and `surface` matches the `c.Depth`/`c.Surface` fields they feed.

This is a pure rename inside one scope, so the comparisons, the reach and 0.05 margins, and the error keys all stay the same. I keep `nws` as it is, because it belongs to the nozzle lookup. I also need to make sure `depth` and `surface` do not shadow or collide with any other local or parameter in the enclosing method before I build. No test should change. The existing placement tests (not in water, above reach, nozzle submerged, valid) should pass unchanged.